The source image width and height in the proofing parameters are whole numbers, so sizes derived from them lose precision. They should carry fractional values through rotation and fit-to-page calculations, with no redundant conversions left in the output device code.

Today, when iRotateAngle is -1 the code casts param.SrcWidth and param.SrcHeight to float before scaling by the zoom factors and comparing against MediaInfo. In the FitToPage branch it casts before dividing by SrcResX/SrcResY and multiplying by 25.4f to get millimetres. The casts suggest the source dimensions are integer fields. Since the parameter fields probably become float in another file, these casts become noise, and I am dropping them rather than keeping them as defensive conversions.

The risk is the FitToPage division. Without the cast it is only float division if SrcWidth, or SrcResX, is really a float. If SrcWidth stayed integer and SrcResX is integer too, it would quietly truncate to whole inches. So I still need to confirm the field type changed everywhere the struct is built. A test should run FitToPage with a width that does not divide evenly by the resolution and check that the millimetre result keeps its fractional part.